os.time ignores a date table. Given a table with year, month and day, it reports one result but pushes no time, so scripts get no usable value. It should return the seconds-since-epoch time of that local date and time, with hour defaulting to 12 and min and sec to 0 when absent, as standard Lua does.

Today Execute reads the first argument, or nil if there is none. It pushes DateTimeOffset.UtcNow.ToUnixTimeSeconds() for no argument, nil, or a table missing year, month or day. Any other argument falls through and still returns one result without pushing anything. A complete date table is one of those other arguments, so that case is simply missing. The fix is to give the table case its own branch alongside the current-time one. It only fires when the table variable d is non-null, and by then the earlier condition has already ruled out a missing year, month or day.

I build a DateTime with DateTimeKind.Local from year, month and day. For hour, min and sec I test whether the field's O is NilClass.Instance and use 12, 0 and 0 when it is. Wrapping that in DateTimeOffset applies the local zone offset before ToUnixTimeSeconds, and I push the result as a double, as the current-time branch does. The numbers are cast to int. Lua-style normalisation of out-of-range fields is not handled here, and that still needs a look. The doc comment on Execute also needs updating.

A test should pin down two things. First, 2000-01-01 with hour 0 should equal 946684800 minus the local UTC offset for that date. Second, 2000-01-02 with no hour should be 129600 seconds later, which confirms the noon default.